The UI control-group code is cluttered with leftovers from untyped collections. Every time it reads an entry from its control list it casts back to UIControl, and nearby UI classes still go through Boo runtime coercion and equality helpers. The noise makes the code harder to read and keeps a needless runtime dependency around. I want the control-group code to read like ordinary typed C#, with no change in behavior. That covers removing, clearing, lookup by name, update, mesh building and custom-texture selection.

UISystemControlGroup walks m_Controls in several places: RemoveControl, the clear-all loop, GetControlByName, Update, BuildMesh and the custom-texture check on m_Controls[0]. Each of these does an explicit (UIControl) cast on the element. That pattern belongs to a collection of plain objects. The same style shows up elsewhere in the UI code, where s_ControlGroups entries are checked with "is" and handed to RuntimeServices.Coerce, and where null tests go through RuntimeServices.EqualityOperator. None of it adds anything once the element types are known.

For this file I want m_Controls to be read as a typed list of UIControl, so indexing gives a UIControl directly and the casts can go. The declaration of m_Controls has to be a generic list of UIControl for that to compile, so I confirm it is one or change it at the same time. I could keep the casts and only tidy the other files. But the casts are exactly what hide the element type here. With a typed list, a wrong-typed add fails at compile time rather than throwing an InvalidCastException on the next loop. Alongside this, the other UI classes swap Coerce for a plain cast and EqualityOperator for != null, and get clearer local names.

The behavior has to stay identical. RemoveControl still calls NotifyContentsChanged and OnRemove before RemoveAt and removes only the first match. Update and BuildMesh still skip controls that are not visible. The "__custom" texture path still guards with el != null before calling GetCustomTexture. Tests should pin down a few things: removing one of two identical entries, GetControlByName returning the first match or null, hidden controls being skipped, and custom textures being taken from the first control.